In the conversion homework form, the countdown never moves, and typing an answer never enables the answer button. Both event procedures exist but nothing invokes them, so the exercise cannot be completed. The timer and the answer box should drive those procedures again.

Right now Timer1_Tick, which decrements Chrono.Text and acts when it reaches 0, and Reponse_TextChanged, which sets BtnReponse.Enabled to True, are ordinary private subs in FC1DevoirConversion. Neither has a Handles clause, so nothing fires them. The clock stays frozen and the answer button stays disabled. The sibling homework forms (TIC, Facto, Decimaux, CultureGenerale) have the same gap, and I am treating them the same way.

I could wire the handlers with AddHandler in the constructor or Load. But the project's style is declarative Handles, and Timer1 and Reponse are probably designer-declared WithEvents fields. So I am appending Handles Timer1.Tick and Handles Reponse.TextChanged to the existing signatures. I still need to check that no AddHandler elsewhere already hooks these, or the handlers would run twice. I also need to check whether a BtnOperation or BtnReponse click handler in this file needs the same fix.

A test should confirm two things. Starting the timer decrements Chrono once per tick until 0. Any edit to Reponse enables BtnReponse.